When the game starts, it logs straight into Facebook and the game after the game data loads. It never checks whether this app version is still served. An outdated app should be sent to the store to update. An app newer than the served version should be told a maintenance break is on. Neither should go on to log in.

Once connected, startup sends the force logout and initializes GlobalDataManager. Its callback then goes straight on to FacebookManager initialization and Login(onInitialized). Nothing compares Application.version with what the game data serves. CheckVersion.Check reads GlobalDataManager.Data.Config.current_version and sets NeedUpdate, MaintenanceBreak and StoreURL. Because it depends on that data, the only correct place to call it is inside the GlobalDataManager.Initialize callback, before Facebook starts. An earlier call would read config that has not loaded yet.

If either flag is set, I spawn "VersionCheckPopup" through PopupManager and return. Startup stops there: Facebook does not initialize, Login does not run and onInitialized is never called. That is intended, since a client that cannot be served should not reach login. If current_version lists nothing, both flags stay false and login proceeds as before. Tests should cover three cases: an older version shows the popup without logging in, a newer version shows the maintenance-break popup, and a matching version logs in normally.